After the application restarts while an earlier copy is still shutting down, the new copy can end up not holding the single-instance mutex. A further copy then starts normally instead of being detected. Every running copy that passes the check should keep the mutex for its whole lifetime.

The static Mutex is built with initialOwner set to true, and the comment says the creating thread asks for ownership. That ownership is only granted when the named mutex is new. Later, the wait that sets isOnlyInstance takes another hold. The `isOnlyInstance` branch then always calls ReleaseMutex once. For a fresh mutex this drops the wait's extra hold and leaves one. In a restart, though, the mutex already exists, so the constructor gives nothing and the wait gives the only hold. Releasing it means this copy no longer owns the mutex, and the next copy's wait succeeds.

I'll use the constructor overload with the createdNew out parameter and store the result in a static field. The release then happens only when the mutex was created new, so both paths keep exactly one hold. Dropping the unconditional release instead would leave the fresh-mutex path holding twice. A test should start a copy while an earlier one still owns the mutex and then exits. It should then check that a third copy is refused.